When a project opens with a preferred DTM, the other DTMs in the project are not offered as reference candidates the way they are after an explicit Load. Separately, browsing to a DTM that is already listed does nothing visible. The listed DTM should become the selected item of the relevant list, so the UI reflects what the user picked.

In the project-open path, once `preferred` is found, the code calls `LoadTerrainAsset(preferred)` and then `FindAndLoadBestImgPair(proj)`. The `IsRef` flags on the entries in `DTMS` are never updated there, so the reference choice list can stay stale. I want that path to behave like Load. That means marking every DTM whose `Asset` is not `preferred` as a reference and then calling `flushRefChoiceList()` so the list is rebuilt. I compare by `Object.ReferenceEquals`, the same identity test used elsewhere for assets.

In the browse handler, the loop over `DTMS` returns silently as soon as it finds an already-known asset. It should select that entry first: in `refChoiceList` when `reference` is set, otherwise in `FileNameComboBox`. The entry may not be listed in that particular combo, for example a non-editable DTM in the file-name list. So I check `Items.Contains` before setting `SelectedItem`, to avoid selecting something absent. Tests should check that the ref list excludes the preferred DTM after open, and that browsing to a listed DTM selects it in the correct list.